The UnionPay integration misbehaves in three ways. When a refund comes back with response code "0009", the follow-up query reads its fields from the purchase response, which is empty for refunds, so the code crashes instead of querying. When signing fails (for example, a bad certificate path or password), the error is only logged and an unsigned or incomplete string is still posted to the gateway. The .pfx certificate file is opened for every signature and never closed, so handles pile up and the file stays locked. All three should be fixed.

Right now the "0009" branch builds its follow-up query from dataOut.respTxnSsn, dataOut.respTxnTime and dataOut.txnOrderId whatever kind of transaction ran. On the refund path the response goes into dataROut and the request is dataR, so dataOut is probably never filled there. A refund that ends in "0009" would then throw a null reference before any query is sent. The transaction type is stored in ls_transType, with "C" for consumption. I'll choose the source by that value: for "C" keep using dataOut; otherwise take the serial number and time from dataROut and the order id from dataR. I still need to check that ls_transType is set on every path that can reach this branch, and that the refund response really has no usable txnOrderId of its own.

The signing helpers both catch everything, write the exception to the log three times, and then return str anyway. The callers then post whatever came back, so a certificate problem shows up later as a confusing gateway rejection instead of a local error. I'll put a bare throw after the logging, which keeps the original stack trace and leaves the logs as they are. That alone isn't enough, though: both call sites compute inStr/inStrR just before their try block. A rethrown exception would escape that block entirely instead of reaching the handling that already wraps the HTTP post. So I'll move the GetInStr call inside the existing try in both the consumption and refund paths. I still need to read what those catch blocks do with reCode, to make sure a signing failure ends up reported as a failure and not as an unset code that falls through to a later branch.

The file handle leak happens in three places: both GetInStr overloads and the query signing inside the "0009" loop. Each creates a java.io.FileInputStream over pfxPath, hands it to generatePKCS12ServerKeyStore, and drops it. A using block would be the obvious C# idiom, but this is a Java stream type and probably doesn't implement IDisposable. So I'll use an explicit try/finally that calls close(). I'll declare the key store before the try and assign it inside, so it stays in scope for the signing call after it. Only the key store loading needs to sit inside the try. Once the store is built, the stream has done its job.

One edge case is the loop in the "0009" branch, which re-signs on each pass. Before, it opened a new stream every iteration, and that is where the leak would grow fastest. With the finally, each pass releases its handle even if loading the store throws. Another is that close() itself can throw inside the finally and hide the original exception. I accept that; it's worth noting but not worth more structure now.

Nothing outside this file should need to change. The signatures stay the same, and callers only see a new exception path that now reaches their existing try/catch.

Tests should pin down the following. First, a refund with a "0009" response runs a query built from the refund's serial number, time and order id, with no null reference. Second, a consumption with "0009" still uses dataOut as before. Third, a wrong pfx path or password makes GetInStr throw, and no HTTP post is made. Fourth, after several signatures the .pfx file can be opened exclusively or replaced, which shows the streams were released.